When activity targets are processed, the code picks the person or institution branch by comparing a target's SubjectType with values from ActivityType. That enum classifies activities, not targets, so the codes the forms and validator use are probably not matched. Targets should be resolved by their own code set.

In the loop that restores or creates targets, each item's SubjectType is compared against ActivityType.Person and ActivityType.Institution. ActivityType describes the kind of activity, such as person, institution or multi-target. A target's subject code is a separate thing. The create action builds its target with a supplier-derived code, and the validator compares against another set again, so the three places probably disagree about what 10 or 12 means. A target can then fall through both branches and be neither resolved nor restored.

I am adding a small constant class, ActivityTargetType, with Person = 10 and Institution = 12. It goes next to ActivityTargetDto; this loop and the validator compare against it, and the create action assigns its codes. I use plain int constants instead of an enum because SubjectType is an int and the validator would otherwise need casts. A test should show that a target with code 10 goes through the workplace-then-person lookup and that code 12 goes through the institution lookup.